The comparative analysis screen builds each candidate option row from the tendering service's options result. Today that row only exposes basics such as inclusion, reply submission date, direct invitation and global value. It drops whether the option is selected, its qualification state, its lot assessment state and its invalidation by an amendment. It also drops its class and company names and its own, procedure reply and reply analysis identifiers. Without these, the analysis cannot show or select options properly or link them back to their replies. The row should carry all of them through from the service.

Right now GetOptions4ComparativeAnalysisQueryResultSetModel derives straight from MVCEntityModelBase. In its constructor it builds value nodes such as IsIncluded, ReplySubmissionDate, DirectInvitation and GlobalValue, and registers each with AddChildNode. The data contract is gaining IsSelected, QualificationState, UniqueIdentifier, ClassName, InvalidatedByAmendment, CompanyName, ProcedureReplyUniqueIdentifier, ReplyAnalysisUniqueIdentifier and LotAssessmentState. The contract-to-model mapping is meant to copy every one of them into a matching node. The model has nowhere to hold any of them, so the mapping cannot compile and the view never sees the data.

I'll add one value node per field, built and registered in the constructor the same way as the existing ones so they take part in the tree for binding and serialization. The booleans and strings use BooleanValueNode and StringValueNode. The qualification state uses ReplyAnalysisStateValueNode, and I still need to confirm it accepts the nullable ReplyAnalysisStateDataContract the contract carries. The mapping assigns LotAssessmentState, but I'm not declaring it here. Instead the class will inherit from Generated.GetOptions4ComparativeAnalysisQueryResultSetModelGenerated, matching how ComparativeAnalysisModel and BusinessItemLineModel are built on a generated base. That base probably supplies LotAssessmentState. I need to check that it does, that it still sits on MVCEntityModelBase so current behaviour holds, and that it doesn't also declare any of the nodes I add here. A duplicate would hide the base member and split the value across two nodes.

Edge cases are mostly nulls. The contract's bools and state are nullable and its strings can be null, so the nodes must accept empty values without throwing. A test should map a fully populated contract and check that each field lands in its node. It should also map one with every new field null and check those nodes stay empty, while the existing fields still map exactly as before.